When the last directory's download fails or is cancelled during an update, the update still carries on. It writes the download log, raises DownloadCompleted and goes on to install, even though the download did not finish. A failure on any earlier directory already stops everything. Separately, running the unregister, extraction and related steps more than once makes their progress and log output repeat, because old listeners stay attached. The wanted outcome is that a failed final download stops the update like any other failed download, and that repeated runs report each event once.

In Update, the loop over directories checks `_downloadFailed || IsAborted` at the top of each pass, before it starts that directory's download. That check is what skips the remaining directories once Directory_DownloadCompleted has recorded a failure. Nothing checks again after the loop ends. So if the last directory fails, or the user aborts during it, the method still calls LogGenerate, invokes DownloadCompleted and continues with backup and installation. The fix is to repeat the same test right after the loop and return silently. That matches what the in-loop check already does: no revert and no completion event of its own. The comment should say the installation is skipped too. I don't want a different failure path here, because the existing contract is that the directory's own completion event reports the failure.

The later steps are the GAC unregistering, the extraction and the step using `_utility_LogGenerated4`. Each of them presumably hooks a handler onto DirectoryManager.Completed, and none of them detaches it. DirectoryManager.Completed looks like a shared, probably static event, so every later run adds another subscriber. Every completion is then logged or reported once per earlier run. I'll unsubscribe each handler right after its LogGenerate, which is where the step's logging ends. The subscription sites still need a look to confirm the pairing.

The calling side has the same duplication problem with OperationCompleted and DownloadCompleted on the active version. That is handled by removing those handlers before adding them again.

Tests should cover three things. A failure on only the last directory must raise no DownloadCompleted and start no installation. An abort during the last download must behave the same way. Running the same step twice must produce one log entry per completion.